In the PlayerPrefsEx helper class, some local variable names don't match what they hold. The float-array getter fills an array named as if it held ints, the long-array getter does the same, and the method that saves a Dictionary<string, int> builds its serialized string in a variable called returnValue even though the method returns nothing. These misleading names make the code harder to read and review. The locals should be renamed to fit their types and roles, with no change in behavior.

The float-array getter reads the stored string, splits it on commas, and parses each piece with float.Parse using CultureInfo.InvariantCulture into an array named tmpInt. The long-array getter does the same with long.Parse, and its array is also named tmpInt. That name was probably copied from the int-array version and never changed. In the dictionary save method, the loop adds "|key:value" to a string called returnValue, and the result is then passed to PlayerPrefs.SetString. The method never returns it. Someone skimming this code could easily think the wrong type is in play, or that the method returns a value.

The fix is to rename the arrays to tmpFloat and tmpLong and the dictionary string to tmp. The short tmp prefix matches the naming already used in the file, such as tmpStr. A longer name like serialized would also work, but it would look out of place beside its neighbors. Each rename touches only one method, and the locals are never visible outside their methods. No callers, signatures, or other files need to change.

Behavior must stay exactly the same. That means the same invariant-culture parsing, the same empty-array fallback when the key is missing, the same early DebugManager.LogError return, and the same "|" prefixed format. Existing round-trip tests for float arrays, long arrays, and Dictionary<string, int> should still pass unchanged. A useful extra check is that a saved dictionary still reads back as the same key/value pairs, which confirms the string format did not drift.